Using these netCDF wrappers from more than one thread at once is unreliable, because the underlying netCDF library is not thread-safe. Even separate datasets share its global state. Reading and writing attribute metadata should be safe under concurrent use, as should opening, syncing and closing files and defining dimensions, variables and data.

The attribute collection calls straight into libnetcdf. Its constructor loops over the attributes with nc_inq_attname and fills the values dictionary through Read(key), and the indexer setter calls Write(key, value). None of this is serialized. The netCDF C library keeps process-wide state, so a lock per dataset or per object would not help. Two threads on two different files can still collide. I will use one static lock object next to the native declarations and take it around every native call. That covers this file, DataSet's Open, Commit, Dispose, DimLength, DefineDim and variable definition, and the Vara read/write helpers.

I lock each call separately rather than the whole constructor loop, so other threads can interleave between attributes. Monitor locks are reentrant, so if Read or Write also take the lock internally there is no deadlock. The Open path holds the lock while Load runs nested calls, and it works the same way. A test should run many threads opening separate datasets and reading and setting metadata and variable data concurrently. It should check that nothing fails and that the values round-trip.